The energy manager is hard to maintain. Its saved-data keys for energy value, refill timestamp, notification id and infinite-energy end time are repeated as raw string literals in each getter and setter, so a typo in one place would silently split a value across two keys. It also carries redundant numeric casts, a loop flag named only "flag", and a verbose logging call. I want it tidied so each key is spelled in one place and the intent reads clearly. Saved data for existing players must load exactly as before, and gameplay behaviour must not change.

Today every persisted property in the energy manager repeats its PlayerPrefs key as a literal string. `_energy` reads and writes "energy_value", the refill timestamp uses "energy_time", `notification_key` uses "notification_key", and `infinity_end` uses "energy_infinite_end". Each key appears twice, once in the getter and once in the setter. Nothing ties the two together, so a typo on either side would create a second key without any error. The value would just fail to load.

My fix is to give each key a named constant (ENERGY_KEY, ENERGY_TIME_KEY, ENERGY_KEY_NOTIFICATION, ENERGY_INFINITE_END_KEY) and use that name in both accessors. The rule that matters most is that each constant holds exactly the string it replaces. If even one differs, existing players lose their stored energy or refill timer, or the manager forgets a scheduled notification id and never cancels it. I am not taking this chance to rename keys or add a migration; that would be a separate, riskier change. The currency manager gets the same treatment for its currency, hard currency and flag keys, so both managers follow one style.

While I am in this file, I am removing clutter that does not change behaviour. `SetInfiniteEnergy` and `GetRecoveryTime` cast the model's `infiniteEnergyTime` and `refillTime` to double explicitly. Because the result is already double, either through the addition to `Misc.GetTimeStampDouble()` or through the return type, the conversion happens implicitly. The same applies in `ScheduleEnergyNotification`, where the integer count of missing energy is multiplied by the double recovery time. I should still confirm the model field types allow an implicit conversion to double, which holds for int or float. Numeric results stay the same either way. The `Debug.LogFormat` call builds an explicit object array for one argument. Passing `date` directly goes through the params array and produces the same message text, including the existing "notfication" spelling, which I am leaving alone.

In `Update`, the local named `flag` records whether the catch-up loop ran at least once, and it decides whether `Save` is called. I am renaming it to `refilled` so the reason for the save is visible without reading the loop. The loop body and the save condition stay exactly as they are, and so does the explanatory comment about catching up on missed intervals.

Some things I am deliberately not touching. The timestamp and infinite-end values are still stored as strings and parsed with the current culture, as the timestamp comment says. The -1 defaults for the notification id and the infinite end time keep their meaning. The notification delay formula is unchanged. This is a readability pass only, so any behavioural question about those parts belongs in its own change.

A test should pin down key compatibility. It should write known values to PlayerPrefs under the literal strings "energy_value", "energy_time", "notification_key" and "energy_infinite_end", then check that the manager reads them back through its properties. A second check should go the other way: set values through the manager and confirm they appear under those same literal keys. Matching checks for the currency manager's keys would cover the companion change. Beyond that, I would check that the infinite-energy end time and the recovery time come out numerically identical before and after, and that the scheduled notification date is unchanged for a given energy deficit.